The factory and accessor members on the pattern, shading and group XObject wrappers have names that say nothing about their job: BuildNode, ExitDrive, DisconnectDockingPane, DisableActivator, QuoteOptions. Readers cannot tell what these members do. They should get descriptive, consistent names so the PDF graphics code is easier to follow and maintain.

In this transform, the handlers for both the stroke-colour and fill-colour pattern operators look up the pattern resource dictionary and hand it to PdfPattern.BuildNode. They cast the result to PdfTilingPattern and clear the output operators when it is one. The behaviour is fine. The name does not describe it: the method turns a pattern dictionary into a typed wrapper. Sibling factories are just as unclear, namely PdfShading.ExitDrive and PdfGroupXObject.DisconnectDockingPane. I'm giving all three the same name, CreateFromCosDictionary, in the style of the existing PdfColorSpace.CreateFromCosColorSpace. The accessors become PatternDictionary, ShadingDictionary and CosDictionary.

This is a rename only. Both call sites here switch to the new name, and the null check on a non-tiling or missing pattern stays as it is. Every other caller, including overrides of the virtual property, has to be updated or the build breaks, and I still need to search the project for any I haven't covered. Existing tests should pass unchanged. If a test is worth adding, it should confirm that a shading pattern still yields null and leaves the operators alone.